The motion guided setup now has its own drive mode, feedback core and documentation services, placed under the project's Services namespaces, and the slot encoder with AMC service no longer lives under the old encoder slot functions folder. The Ninject module still names these services by bare class name. Those names are ambiguous or point at the wrong class, so the module either fails to build or binds the wrong implementation. I want each of these interfaces to resolve to this project's own implementation, still as a singleton, so the setup pages get behaviour specific to this project.

Right now the module binds IDriveModeService to DriveModeService, IFeedbackCoreService to FeedbackCoreService and IDocumentationService to DocumentationService by short name. It also has a using for Functions.EncoderSlot. Each new class lives in its own namespace under the project's Services. The interfaces come from the shared library, under namespaces like Shared.Services.FeedbackService and Shared.Services.DriveModeService. That library probably has classes with the same names, and they could be pulled in by the usings already in this file. A bare name is then either ambiguous or quietly picks the shared one. The ContextHelpService binding already deals with the same clash by using a name qualified from Services., with a comment explaining why. I'll use the same qualified form for these three instead of adding more usings or aliases. New usings would bring the same short names into scope again. Aliases would be one more pattern in a file that already has one.

The Functions.EncoderSlot using points at the old home of SlotEncoderWithAmcService, which now sits in Services.SlotEncoderService, so I'll drop it. The binding that serves ISlotEncoderWithAmcService and ISlotEncoderService from one instance still uses the short name. I need to check that the new namespace really is reachable from this file, or the build breaks. I also need to check that nothing else here relied on the removed using. The services' constructors take IAxisConfiguration, IConnectDevice, IControlTypeMapDataRepository, ICachedParameterRepository and ISettingsProvider. Those all need bindings somewhere in the kernel.

A test should build the kernel and resolve IDriveModeService, IFeedbackCoreService and IDocumentationService. It should check that each concrete type's full name is in the project's Services namespace, that repeated resolves give back the same instance, and that ISlotEncoderWithAmcService and ISlotEncoderService still resolve to one shared instance.